The product form crashes during the duplicate check when every matching product-code or unit-of-measure entry belongs to a product with the typed name, or when an entry points to a product that no longer exists. The check should finish and show its prompt without crashing.

Both duplicate-check loops, over _ProductCodeList and _Pro_UOMList, walk the list looking for the first entry whose product, fetched with m_ProductDA.GetById, has a name different from textBox_ProductName.Text. Two things go wrong. If no entry differs, i runs all the way to Count, and the code after the loop that reads the list at index i probably goes out of range. If GetById returns null for an orphaned ProductId, reading ProductName throws.

I will stop each loop at Count - 1, so i always lands on a valid index and falls back to the last entry. I will also treat a null product as a differing entry, so the loop breaks on it. I prefer this to adding guards after the loop because the later code can keep assuming i is valid. That later code still needs a look, since a null product there may still be dereferenced. An empty list would leave i at 0, so I should confirm _IsOk implies at least one entry. Tests should cover three cases: all entries match, one entry has a missing product, and a single-entry list.